The form that edits category LOD requirements (geometry, information and URL tables filtered by phase) has accumulated locals that are declared and then never used. A `DataGridViewComboBoxColumn` is fetched in the constructor and ignored, several phase-filter loops each create an empty list of possible phases that nothing reads, and three LOD.xml loaders grab the document root and never touch it. These produce compiler warnings and mislead readers into thinking the values matter. I want the dead declarations gone, with the form's behaviour left exactly as it is.

The constructor calls LEER_PRIORIDAD, then casts dataGridViewINFORMACION.Columns[0] to DataGridViewComboBoxColumn and stores it in COLUMN. A comment right above it already admits the variable is not used further in the constructor. The cast uses `as`, so it can't throw on a type mismatch. The indexer, though, would throw if the grid had no columns, so dropping the line also drops that throw path. The designer defines the columns before this runs, so in practice nothing changes. Nothing else in the constructor reads COLUMN, and the next statement sets up the help tooltip.

In the phase-filtering code there are six foreach loops over nodosGeometria, nodosInformacion and nodosURL, three per branch. Each one declares `List<string> posiblesFases = new List<string>()` right after reading FILTRO_FASE from cmbFILTRARFASE.Text. The loop then goes straight to SelectNodes("Fase") and iterates nodesFases. The same empty list also sits in the method that reads Fil_fase before walking NODO_CATEGORIA's Geometria nodes. As far as I can tell from each loop, nothing ever adds to or reads posiblesFases. Before deleting it I'll check every inner loop body for a reference, because a stray Add or Contains would break the build. That would at least be loud, not silent.

Three methods build the LOD.xml path from VALORES_ESTATICOS.DIRECTORIO_ALMACENAMIENTO_ESTANDARES and _directorioObra, load the document, and assign doc.DocumentElement to root. They then query with doc.SelectNodes("LODs/Categoria") directly. Reading DocumentElement has no side effects, so removing the assignment changes nothing at runtime.

I'm deleting rather than doing anything cleverer. One alternative would be to hoist FILTRO_FASE out of the loops, since it's re-read from the combo box on every iteration. Another would be to merge the three nearly identical LOD loaders. Both are reasonable refactors, but they go beyond removing dead code and would widen review. Hoisting the combo text read also slightly changes when the UI is queried. I'm leaving FILTRO_FASE, Fil_fase and the loader structure untouched. Suppressing the warnings with pragmas would hide the noise without removing the confusion, so I'm not doing that either.

Scope-wise, each removal is a local declaration with no dependents. I still need a project-wide look to confirm no other partial class file for this form refers to these names. They're locals, though, so that's essentially impossible. After the edit the build should be clean of the matching unused-variable warnings, with no new errors.

There's little new logic for a test to pin down. A useful regression check is to open the form and confirm the three tables still populate for each phase chosen in cmbFILTRARFASE. It should also confirm that the LOD.xml-driven methods still return the same categories for a sample project directory. If the tests can exercise the constructor, they should assert that constructing the form still succeeds with the designer-defined columns.